The candy and spike setup scripts carry needless clutter. There is an unused local `s` in NofCandies, explicit `(Transform)` casts with throwaway temporaries before array stores, and corner variables named `topLeft`/`topRight` that hold bottom-screen points. I want this tidied so the spawn code reads clearly, without changing where anything appears.

In NofCandies' Start, the candy is spawned with `Instantiate(CandyS, …)`. The result is cast to `Transform` and stored in a local `s` that is never read again, so only the side effect of spawning matters. I'll call `Instantiate` as a plain statement and drop the cast and the variable. The position expression stays as it is. Centre-x comes from `ScreenToWorldPoint` of `Screen.width/2`, and y is `topLeft.y` minus one renderer height. Dropping the cast compiles cleanly whatever type `CandyS` is declared as, because the result is discarded. If it is a `Transform`, the generic `Instantiate` overload is picked.

The spike scripts initU, initD, initL and initR follow the same pattern. Each assigns a cast temporary and then copies it into the array. I'll assign `Instantiate` straight into `spikes_up`, `spikes_down`, `spikes_left` and `spikes_right`, which relies on `spike` being a `Transform`. In initD, initL and initR, `ScreenToWorldPoint` is called at screen y = 0. That is the bottom edge, so I'll rename those variables to `bottomLeft` and `bottomRight`. In initU, `topLeft` really is taken from `Screen.height` and keeps its name. No positions or counts should move. A quick play-mode check should confirm one candy and the same spike layout as before.